The MD5 helper in RceBrokerUtils shares one MD5 instance across every call. Calls from several threads at once can corrupt its state and return wrong hash strings. Concurrent callers should always get the correct 32-digit hex hash for their input.

Right now MD5Utils keeps one static Md5, created once with MD5.Create(). The method turns the string into UTF-16 bytes with Encoding.Unicode, calls Md5.ComputeHash on them, and formats the result with BitConverter.ToString, stripping the dashes. A HashAlgorithm instance holds internal state while it hashes and is not meant for concurrent use. When two threads hit ComputeHash together, their data can interleave and both can get wrong digests, or an exception. The doc comment even says concurrent calls share its state.

I'll keep the shared instance and take a lock on Md5 around ComputeHash alone. The byte conversion and hex formatting stay outside the lock, since they touch only local data. Making a new MD5 per call, or using a ThreadStatic instance, would also work, but the lock is the smallest change and keeps the property as it is. The output format is unchanged. I'll update the doc comment to say calls lock the instance. A test should hash many different strings in parallel and check each result against a single-threaded reference.